The code-behind for the actReceiptAudit payment form (FrmactReceiptAudit_actPay) has accumulated dead code. Several handlers read ViewState["FViewData"] into a local and never use it. Lists and entities are created with new only to be overwritten right away by a DAO result. A placeholder tsbReceipt object is built in btnAddDtl_Click and never touched, and the empty tsbReceipt class in DBModel seems to exist only for that. The goal is to remove this clutter and the compiler warnings it causes, so the save, delete and detail handlers are easier to read, with no change in behaviour.

The handlers in this page follow the same pattern again and again. btnSave_Click, the delete handler and btnModifyDtl_Click each cast ViewState["FViewData"] to actReceiptAuditDAO.ModifyFVShowView and store it in vFVData. As far as I can tell from these handlers, only the grid data in ViewState["GViewData"] is ever used afterwards. In the ADD branch of the save, tmpactPay, actpvList, actpv1List and the per-row actpv are first initialised with new and then replaced on the next statement by acaDAO.SetActPayData, SetActPayVisaData, SetActPayVisa1Data or a Where over the list. Those allocations are thrown away at once. They also suggest the variable could end up as an empty default, which is not true.

The cause is plain habit: declare, then new, then assign. Over time the FViewData read was probably copied between handlers. The fix is to merge each declaration with its real initialiser and delete the unused locals. I'd rather remove them than rename them with a discard, because nothing depends on their side effects. The as cast on ViewState has no observable effect beyond producing a value.

In the MODIFY branch and in the delete handler, tmpactPay is declared before a using block for actPayDAO. I can't move the declaration inside, because the variable is used after that block. So I keep it there but drop the new actPay(), leaving it unassigned. This only works if every path assigns tmpactPay before it is read. The C# compiler's definite assignment check will catch it if not, so a successful build is my proof. If some branch reads it without assigning, I need to look at that branch rather than put the allocation back blindly. In MODIFY, actpv1List is declared, never filled, and followed by a loop that works through actPayVisa1DAO, so I can just delete it.

btnAddDtl_Click creates a tsbReceipt Model and never uses it. Once that is gone, the empty tsbReceipt class in DBModel has no use that I know of. Removing the class means I need a project-wide search to confirm that no other page, DAO or serialized ViewState payload refers to tsbReceipt. A leftover reference would break the build, and an old serialized instance would fail to deserialize. The latter seems unlikely, since the only instance is a local that is never stored.

Edge cases are small. Dropping the pre-initialisation changes what happens only if a DAO method returns null where the old code might have relied on an empty object. But the old code overwrote that object anyway, so null was already possible. The same holds for the Where lookups that set actpv: the null or empty outcome of that query stays exactly as it was. The NoPrePayGVData and PrePayGVData filters, and the ToList versus IEnumerable choices, stay untouched.

For verification, the key check is that the build passes with no new definite-assignment errors and fewer unused-variable warnings. Functionally, a regression run should cover add, modify and delete of a payment, with both prepay and non-prepay detail rows. It should confirm that the actPay, actPayVisa and actPayVisa1 records written or deleted match what was produced before, and that the add-detail and modify-detail buttons still rebind GridView1 from ViewState["GViewData"].